The model classes' constructors that take an IRepositoryObject should compile and keep copying the source object's values over the defaults. Today they can break in two ways: a nearer symbol named Repository could capture the namespace imports, and the Copy call depends on its parameter names.

Each model class sits in the Repository.Domain.Model namespace and places its using directives inside that namespace. Inside a namespace block, C# resolves "Repository.Domain.Attributes" relative to the enclosing scopes first. Any type or namespace called Repository nested under Repository.Domain.Model, or under a parent, would probably hijack the lookup. Moving the usings outside the namespace block would also fix this, but it reshapes every file. Prefixing with global:: anchors the lookup at the root and keeps the existing layout. The same fix applies to every sibling model file, not just this one.

The IRepositoryObject constructor calls this.Copy(from: repositoryObject, to: this). Named arguments tie every call site to Copy's parameter names, so it probably stops compiling if those names change or another overload is picked. Passing the arguments by position removes that dependency, but the order must stay source first, then target. A test should build the project and check that a constructed object carries the source's values rather than the defaults.